On a phone whose locale uses a decimal comma, such as German, the game's data files are read wrongly or fail to load. They write decimals with a dot. Stats like charged blast, swarmer speed and swarmer damage must come out the same whatever the device's culture.

Today the loader calls float.Parse or int.Parse on each XML value without a culture. The old comment even says the XML decimals must match the device's separator. Under de-DE, a value written with a dot either parses to the wrong magnitude or throws, depending on the value, so PlayerScript and EnemyStats get bad values. I could rewrite the data files per locale, but the files are shared, so the sane fix is to parse every float with CultureInfo.InvariantCulture. That means the player block in PrepareScript, probably the enemy stat blocks further down, and the card-award parsing in LevelManager. The int.Parse calls for speed, gun count and damage probably need nothing, because plain integers carry no separator, though I should check they get no negative or grouped forms. Any other float.Parse or ToString round-trips through PlayerPrefs still need a look.

The test sets CurrentCulture to de-DE and runs the start sequence to LevelSelectScene. It then asserts that chargedBlast is 0.4, swarmerStartSpeed is 1.9 and swarmerStartDamage is 3.5. It restores the invariant culture in a finally block, so the other tests are unaffected.